The project fails to build because the closure class TryGetModuleById in the h.ae Container is defined twice: once here and once in Container.3.cs. The duplicate definitions need resolving so the build succeeds, with only one version compiled.

Right now this file defines TryGetModuleById inside Container in namespace h.ae. It is a serializable FSharpFunc from Guid to an optional Vallavan.Workspace.Module, holding a WorkspaceSymbolIndex in its symbols field and returning symbols.TryGetModule(moduleId). Container is a partial class, and Container.3.cs also declares a class with this name, so the compiler reports a duplicate type. That copy is the one the build should use. The same clash hits ReturnUnit, BindCancellationToken, the size-changed handlers and other closures across the project, and they are being handled the same way.

I could delete this copy outright. Instead I wrap it in an OTHER_VERSION conditional with a comment naming Container.3.cs. That keeps the code readable, and it stays out of the build unless someone defines that symbol. If they do, the duplicate error returns. I still need to check that the Container.3.cs version has the same field and shape that callers here rely on, such as the symbols field. A clean build is the main test, and ideally also a module lookup by id that still resolves through the remaining class.